In the records screen, the helper that draws the rank label for the new and old score rows is named `GetMyPos`. The name suggests it returns a position, but it actually creates a label and adds it to the text layer. This misleads anyone reading the screen setup. Rename the helper so its name says what it does. Behaviour stays the same.

The private helper `GetMyPos` takes a `TextRecordLayer`, a position string, a Y coordinate and a `CCColor3B`. It builds a `CCLabel` using the SeymourOne font at size 60 and places it on the layer. It does not compute or return anything. It is called twice in the records scene. The "New score" row passes `myLastPosString` in red at the 21% height. The "Old score" row passes `myRealPosition` in white at the 14% height. Each call is followed by the background line, name and score updates for that row. The "Get" prefix makes a reader expect a getter, and that is wrong here. The row-building code would read better if each step named the element it adds, like `AddBackgroundLine` and `AddName`.

I'll rename it to `AddPositionLabel` to match the existing `Add…` calls on the layer. I'll keep the parameters and body exactly as they are. The method is private, so the only call sites to update are the two in this class. Nothing outside the class should reference it. This is a pure rename, so no new test is needed. A quick check should confirm that both rank labels still appear with the same colours and heights.